When a rack preset is recalled and a second preset is picked while the first is still loading its plug-ins one after another, the rack ends up with a mix of both. For example, a two-slot preset with Fake and Other, interrupted by a one-slot preset with just Other, gives a slot list that belongs to neither. The first preset's load should finish whole, and the rack should hold exactly its plug-ins. A rack that silently holds the wrong plug-ins is confusing and can break a live setup.

Recalling a rack preset starts a sequential chain that loads the plug-ins slot by slot. About 100 ms after LoadPresetsIntoSlotsDirectly returns at the chain's first await, a scheduled callback on the UI thread loads the XML visibility state, calls EndPresetRestoration, and sets IsLoadingPreset to false. The comment there says so plainly: from that point IsLoadingPreset no longer blocks a new request. _isApplyingPresetParameters, though, stays true until the chain reaches its base case. So there is a window where the chain is still working through slots but IsLoadingPreset reports idle. A preset picked in that window is accepted and starts a second chain over the same VSTItemList, and the slot list ends up as a mix of the two presets.

The fix I want is to tie IsLoadingPreset to the chain's lifetime. In the scheduled callback I set IsLoadingPreset = _isApplyingPresetParameters instead of false. It still clears at once when nothing sequential is pending, and it stays set while the chain runs. The same callback exists in more than one view-model file, so each copy needs this change. That includes the copy whose comment says clearing the flag makes pending parameter tasks from LoadPluginsByDropdownSelection bail out. Those tasks will now keep going until the chain ends, which I think is right for one coherent preset, but it is worth checking. I could instead add a new guard flag or cancel the old chain when a new pick arrives. Cancelling would make the new pick win, which is the opposite of what's asked. A new flag would duplicate state the code already has.

Once the flag stays set, something must clear it at the chain's end, or the app stays stuck in loading. Each tail of the chain ends with a 500 ms settle delay followed by the eye-toggle loop that forces plug-in UIs visible. There are several of these, including the VST2-converted variants. After each delay I set IsLoadingPreset = _isApplyingPresetParameters, before the toggles, so the toggles are not held back. I use the assignment rather than false because a newer load may already have started by then, and it keeps its flag. I still need to check that every path reaching the base case goes through one of these tails. Any path that doesn't would leave the flag stuck.

Edge cases: a preset with no sequential work should behave as before. A pick made while the chain runs should be refused, as the selection handler probably already does when IsLoadingPreset is set, rather than queued. That is worth confirming.

The test scans two fake VST3 bundles, Fake and Other, into a temp home. It saves a two-slot preset with both plug-ins and a one-slot preset with just Other. It recalls the default rack, then the two-slot one, and waits until slot one shows Fake. After a short wait it picks the one-slot preset. It then waits for IsLoadingPreset to clear and asserts the slots read exactly Fake, Other. Cleanup waits for loading to end, removes the bundles and rack folders, and rereads the presets.